For the RL factory, the price calculation mishandles fabric widths. A ratio like "5/4" is truncated to 1, so wider fabrics are priced as if the ratio were whole. A width with a non-numeric part, or a "0" on either side of the slash, makes the calculation throw or divide by zero. Separately, the water-soluble/heat-cut flower pricing and the mesh/lift-cloth flower difficulty step can fail when the course piece count is zero. Pricing should use the true fractional ratio, fall back to 1 when the width cannot be used, and never crash.

Today the RL branch splits fabricWidth on '/' and, when there are exactly two parts, divides `int.Parse(width[0])` by `int.Parse(width[1])`. Integer division drops the fraction, so "5/4" yields 1 and "3/4" yields 0. A numeric parse failure throws, and a zero denominator throws. A zero result is then used as a divisor in the stitch formula, which probably fails too. I'll make cewidth a decimal and parse both halves with int.TryParse. I'll only compute the ratio when there are exactly two parts, both parse, and neither is zero. Otherwise cewidth stays 1, which matches the existing fallback comment. I reject a zero numerator as well, because a ratio of 0 would be the next divisor. Casting one side to decimal before dividing keeps "5/4" at 1.25. I'm not putting a try/catch around the whole block, because silently swallowing errors would hide other problems.

Further down, the 针线印打 branch divides moneyAll by `(decimal)nCoursePiece`, and the 难度系数 branch probably does a similar per-piece calculation. With nCoursePiece at 0 these throw DivideByZeroException. I'll add `nCoursePiece > 0` to both conditions and wrap the existing OR expression in parentheses so the new check applies to the whole disjunction, not just its last operand. When the count is zero, money keeps whatever it had before. I still need to check that the difficulty branch really depends on nCoursePiece, and that callers downstream of cewidth accept a decimal.

Tests should pin down these cases. "4/4" gives ratio 1, and 50000 stitches give 10.25. "5/4" gives 1.25. "abc/4", "0/4", "4/0", "4" and "4/4/4" each fall back to 1 without throwing. A flower product with nCoursePiece 0 does not throw and leaves money unchanged.